The event handlers in the TalviRix controls and main window name their first parameter `d` instead of the usual `sender`. Timer callbacks that take a single state object also call it `d`, and the XML doc comments repeat the name. Readers have to stop and work out what `d` is, and it looks odd next to standard .NET code and tooling conventions. Handlers that take a sender should call it `sender`, and timer state callbacks should call it `state`, with the doc comments matching. Behaviour must not change at all.

Today every handler here is declared as `(object d, …EventArgs e)`. That covers `ButtonZamknij_OnClickEvent`, `ButtonPrzypnij_OnClickEvent`, the Loaded and Unloaded handlers, `UserEventsView_OnShowScheduleEvent`, `Hyperlink_OnRequestNavigate` and `ButtonBaner_OnMouseUpEvent`. It is the same in the sibling controls and the main window. The name carries no meaning. For the single-argument timer callbacks `OnHourTimerTick` and `ReloadNewsData`, the argument is a timer state object, not a sender, yet the doc comment calls it the "Obiekt wywołujący zdarzenie." So the naming is both unconventional and, for those two, a little misleading.

The fix is a pure rename. Two-argument handlers get `sender`, which matches the standard EventHandler shape and the XAML-generated wiring. The one-argument callbacks get `state`, because that is what the timer passes. I considered using `sender` everywhere for uniformity, but that would repeat the inaccuracy for the timer callbacks. The `<param name>` tags must be renamed along with the parameters, or the compiler will warn about mismatched doc params. I'm leaving the existing Polish descriptions as they are, even under `state`.

Most handlers never read the parameter, so renaming them is trivial. One real use shows up in the news-list control: `Hyperlink_RequestNavigate` casts `((Hyperlink)d).Tag` to `News`. That body has to switch to `sender`, or it won't compile. I need to check the other bodies for any remaining `d` references, and watch for a local or field named `d` that might be shadowed or left behind. Other files are part of this too, so I should grep the project for `object d,` and `(object d)` to catch them all. XAML binds handlers by method name, not parameter name, so no markup needs to change. Parameter renames only matter to callers using named arguments, and I doubt any call these private handlers that way.

No behavioural test is meaningful, since nothing at runtime changes. What should be checked is a clean build with no new doc-comment warnings. A quick manual click through the news hyperlink would confirm the `Tag` cast still resolves the clicked item and records it as visited.